The validation code in the settings class for SqlScriptRepeater is hard to read because every lambda and loop variable is named `iterator` (or `iterator2`), and the column index in the empty-row check is a bare `y`. When you read the checks for empty SQL files, blank headers, empty rows and duplicate column names, you have to work out each time whether the variable is a script line, a header entry or a column number. I'd like these names to say what they hold, with the same vocabulary used in the script-building code. Behaviour and error messages must not change.

Right now `SetAndValidateSqlSettings` reads the SQL file into `ScriptRead`. It then checks `ScriptRead.ToList().All(iterator => string.IsNullOrWhiteSpace(iterator))` and throws `ArgumentNullException` with `emptySqlFile`. The column validation uses `iterator` for entries of `ColumnIndicesAndNames`, in the blank-header check, in the loop that removes blank headers, and in the duplicate check. The duplicate check also nests an `iterator2`. Inside the empty-row scan, the header key is pulled into `int y` and passed to `inputSheet.Cells[i, y]`. None of it is wrong, but "iterator" names a mechanism, not a thing. It means a string in one place and a key/value pair in another.

My plan is a rename only. In the `ScriptRead` check the element is a line of the file, so it becomes `line`. Dictionary entries become `column`, and the inner one in the pairwise duplicate comparison becomes `otherColumn`. That makes `otherColumn.Key != column.Key && otherColumn.Value == column.Value` read as the rule it is. `y` becomes `columnIndex`, and the nearby comment that says "y takes 2 then 4" has to say `columnIndex` as well, or it will point at a name that no longer exists. I'm also dropping the `.ToList()` on `ScriptRead` before `All`. An array already supports `All`, so the copy adds nothing, and `All` behaves the same on the array.

I'm not restructuring the checks themselves. The quadratic duplicate test could become a `GroupBy`, and the removal loop could be written another way. Each of those changes behaviour or evaluation order enough to need separate thought. The existing comments rely on the current shape: the blank-header check runs before removal, and the removal loop is snapshotted with `ToList` so the dictionary isn't modified mid-enumeration. The `.ToList()` in the foreach over `ColumnIndicesAndNames.Where(...)` must stay. Only the lambda variable there is renamed.

The other place that uses the same convention is the script-building code. It looks up `columnIndicesAndNames.First(iterator2 => iterator2.Value == columnName).Key`, and I'll rename that lambda to `column` so both files use one word for a header entry. I'll grep for any remaining `iterator` lambdas across the project, since a few may still need a look.

Existing tests should stay valid, because no name I touch is public or part of a message. Those tests should still pin down the following. An all-whitespace SQL file throws `ArgumentNullException`. A sheet whose headers are all blank fails before removal. Blank headers 1 and 3 out of 1 to 4 leave keys 2 and 4 and the row scan reads those cells. Duplicate names throw `ArgumentException` while "Id" and "ID" pass.